The loot tests leave several player-facing paths without coverage. The analytics reports the game posts are never checked: absorbing an item for ink, dying (including the skill-point totals), and upgrading a skill. Nothing shows that a gun from a package rolls its stats within range and replaces the player's current gun. Nothing shows that a boss room's golden package offers only legendaries and opens the blockades when one is taken. The stats panel's challenge page is untested. These flows are easy to break silently, so they should be exercised and asserted against the actual behaviour.

Today the loot tests build a player rig and check inventory, ink and UI state after the flows run. The game also sends reports to GameMaster.analyticsAddress, and nothing here receives them. So the event names and parameter strings for item absorption, player death and skill upgrades can drift and no test notices. I want a small local receiver the tests can point the game at. Then each test can assert on the decoded body the game actually posts, not on any internal formatting helper.

For the receiver I'll use an HttpListener on a loopback port. I find a free port by briefly opening a TcpListener on port 0 and reading the port it gets. A background task accepts each request, URL-decodes the body and stores it under a lock. A helper waits for the post naming a given event and gives up after 200 polls of 25 ms, returning null, so a missing report fails the assertion instead of hanging. The test class owns the receiver and disposes it in Dispose so the port is released between tests. The accept loop swallows the exception thrown when the listener closes.

I'll make Listen() a separate step so the address goes onto rig.gm only after setup. That way earlier events in setup don't pollute the capture, and tests that don't listen keep whatever address they had. The expected strings come straight from the parameters: for absorption, "Item name;Helmet;Item value;20". For a death with 10 total and 2 session skill points spent, "Total skill points used;10;Skill points used;2;". For a first CriticalChance upgrade, "Skill name;CriticalChance;Skill value;1;Upgrade cost;1".

For the gun package, I give the prefab damage 20 and reload time 1. I roll it five times and check each result sits in 20–23 and 1–1.2, destroying each instance. That fits the 1.2 upper bound for world 1 once integer damage rounding is allowed for. Accepting the package should make the package's instance the controller's firearm, destroy the old one, and enable the Gun_01 sprite.

The golden package test needs more scene than the rig provides. It needs a boss in the level description, a Package_Show prefab, a GoldenPackageUI with its icons and description panels, a Ferr2D_Path named F2d_Blockades with an ignored vertex, and a BlockadeWall whose hide particles are a prefab. I set flawlessVictory and give the package one plain and two legendary items. Then it should be golden, and the UI should offer exactly L1 and L2. Accepting should put the chosen item in the inventory, clear the ignored vertices, spawn the dust clone, and leave timeScale at 1.

For the challenge page, the stats screen helper needs a real button prefab with ChallengeListButton. Its tabs also need to sit in the toggle group and call activePage(index) on change, mimicking the inspector wiring. Otherwise ChangePage can't move to the page. The test unlocks one challenge, marks one completed this session and one completed earlier. It expects the list to hold KillSundews and KillBosses, in that order, which are probably the open and the just-completed ones. Button texts are filled in Start from the main menu, which this rig doesn't run, so I assert only on relatedChallenge names. Every test ends with AssertNoErrors.